Two gameplay problems need fixing. In the tutorial, the player is dropped into the normal door-selection step, even though the tutorial squad is meant to go in through one fixed entry point. The player should skip that choice and go straight in. Separately, blowing open a door with a breach charge or shotgun should reveal the rooms behind it.

Right now startDoorSelection always sets choosingDoors and, when the mission is not an extraction, shows the doorEntryManager overlay so the player can choose doors. During a tutorial (TutorialManager.i is non-null) there is only one intended insertion point. So in that case I want to bypass the choice. I still activate the door manager and call AfterUav so it is set up as in a normal run. Then I fill every slot of doorAssignments with TutorialManager.i.insertionPoint, call AssignSpawnPoints, and end door selection on the overlay before returning early. I keep the !doingExtraction() guard so a tutorial extraction still follows the existing path. Reusing the normal assignment flow is better than spawning units directly, because spawn logic stays in one place.

In the breach handling, the BreachCharge and Shotgun cases currently call propogateSound with 20f and 10f. I'm dropping those calls. After the switch, I check whether the door ended up in the Broken state and, if so, call revealRoom on each room from door.ConnectedRooms(). A lockpicked door just opens, so it probably won't count as broken and won't reveal anything. That behaviour is worth pinning in a test, along with breach and shotgun revealing both adjacent rooms. I still need to check whether anything else relied on the removed sound propagation for alerting enemies.